Front-wheel steering overshoots badly. With the default settings, full stick input aims the front wheels at ±1600 degrees, far beyond the intended 80-degree maximum steer angle. Steering should top out at the maximum steer angle so the car turns sensibly.

In `Turn`, the target for each front wheel is `inputX * turnSensitivity * maxSteerAngle`. The wheel then moves 70% of the way toward that target on each call. `turnSensitivity` defaults to 20, so even a half input aims at 800 degrees, and full input aims at ±1600. The comment in `Turn` states the ±1600 figure outright. The existing test encodes this too: at input 0.5 it expects 560 and then 728. The cause is that `maxSteerAngle` already scales the input to the full range, and `turnSensitivity` multiplies on top of it.

I'll set the `turnSensitivity` default to 1 so full input targets exactly ±80. I'll also fix the comment. Clamping the target to `maxSteerAngle` would hide the bad multiplier rather than fix it. Because `turnSensitivity` is serialized, scenes or prefabs may still hold 20, and those probably need checking. The test should use full input (1) and pin the steer angle at 56 on the first frame and 72.8 on the second. Rear wheels should stay at 0, and the 40000 motor torque should stay unchanged.